When the selected part type is "BoltSet", the bolt-length size handling in the plant project setup fails or does nothing. It looks up bolt length standards under the "BoltSet" name, but no such entry exists. A bolt set should use the same bolt length standards as a plain "Bolt", so that size and diameter changes work for bolt sets too.

In two places, the code indexes BoltParts.BoltCalculationSettings.BoltLengthStandards directly with PropertyPartType, once it has checked that PropertyPartType is not empty. Both places then check IsBoltClass on the result. In the first place, only bolt-class types push the new size onto the selected diameter, and other types just raise the change flag. The length standards are probably keyed by "Bolt" and have no "BoltSet" entry. So a bolt set either gets null back and is treated as a non-bolt part, or the indexer throws, depending on how BoltLengthStandards handles a missing key. That part still needs a look. Either way, a bolt set never goes down the bolt-class path.

The smallest fix is to map "BoltSet" to "Bolt" at both lookups and leave every other type as it is. Adding a duplicate "BoltSet" entry to the standards data would also work, but it means the same standards live in two places. A shared helper would be tidier, though an inline conditional is fine for two call sites. A test should set PropertyPartType to "BoltSet" and check that the selected diameter updates the same way it does for "Bolt". It should also check that types other than "Bolt" and "BoltSet" behave as before.